Many edit commands and the canvas grip code cast each CloneEntity() result to Entity when taking undo snapshots. The casts add noise to code that is already subtle. I want them gone from every snapshot site, with undo and redo behaving exactly as they do now.

In UpdateFieldCommand, targets are cloned into before and after lists, and LambdaUndo copies those clones back into the same live instances. Each clone is cast to Entity so that ToList yields a list of Entity. The same pattern repeats in the slab, ramp, ceiling, footing, text, numbering, leader and count commands, and in the canvas grip handling. If CloneEntity already has Entity as its static return type, the cast changes nothing, and I can drop it everywhere without touching the lists, their order, or how they are used.

The risk is a type difference rather than a runtime one. _gripDimBefore is stored as a List<Entity> and defaults to new List<Entity>(). If any CloneEntity overload returned a more derived type, dropping the cast would give a List of that type, and the assignment would stop compiling. So I need to confirm the declared return type first. A clean build across all the sites, plus the existing undo and redo tests still passing, is the check that matters. I should also search for any remaining cast sites so the cleanup is consistent.